Walking layer node lists in the circle-collecting sequencer uses the opaque `nmQ()` accessor to step to the next cell. That is hard to read and inconsistent with the clear `Next` and `Previous` navigation the rest of the hierarchical layout code should use. Move this file to the readable form without changing behaviour.

`CircleCollectingSequencer` walks `ListCell<Node>` chains twice. The first walk goes over each layer's `Nodes` to build `RadialCircle` entries with running positions. The second walks `layers[0].Nodes` and counts nodes whose context type is `Normal`. Both loops step with `cell.nmQ()`, and that name says nothing about direction. The same renaming of list navigation is happening in other hierarchical layout files: `nmQ()` becomes `Next`, `nmi()` becomes `Previous`, and `IR1` becomes `Sort`. If this file still calls `nmQ()`, it is probably left on an accessor that is being replaced, and it may no longer compile.

The fix is to switch both loop steppers to `cell.Next`. The start cell, the null check and the loop bodies stay the same, so iteration order, position numbering and the count of normal nodes should not change. The other call sites are handled in their own files. The existing sequencing tests should pin this down: the same circle assignment and node ordering before and after.